In the mine explosion check in MineOnWaves, the loop variable is named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The fetched Ship is just called `component`. Readers can easily confuse the mine with the ship it hits. Clearer names are wanted, with behaviour unchanged.

When the `ExploionCheck` timer path runs, the code resets it to 1.2f, collects every object tagged "Ship", and loops over them. Any ship other than `MyMine` that is closer than 0.45f to the mine's position gets hit. It spawns a water splash, takes damage scaled by `ItPower`, and shakes the camera if `is_Me` is set. The loop variable is `gameObject`, which hides the inherited `gameObject` member inside the loop. That makes it unclear whether a line refers to the mine or to the ship. The name `component` also says nothing about what it holds.

I'll rename the loop variable to `shipObject` and the Ship reference to `ship`. I'm doing only renames, not a restructure, so the comparison against `MyMine`, the distance threshold, the damage values and the camera shake all stay exactly the same. The rest of the method still needs a look to confirm nothing after the shake relies on the old names inside the loop. No test change is expected, since behaviour is identical.